The HMS type's ToCustomFormat method names its first two parameters degreeFormat and degreeDelimiter, and its doc comments say the same, yet they format and delimit the Hour value. Anyone reading the signature, IntelliSense or named-argument calls gets the wrong idea that the output is in degrees. The parameter names and their documentation should say hour, so the API describes what it actually does. The formatted output itself should stay exactly as it is.

Today ToCustomFormat takes degreeFormat and degreeDelimiter, passes degreeFormat to this.Hour.ToString and places degreeDelimiter after the hour. An inline comment even admits that the names say degree while the method formats the Hour. The names look like they came from a degree-based angle type, and they were never changed to match hour-minute-second. The behaviour is correct. Only the naming and the documentation are wrong.

I rename the two parameters to hourFormat and hourDelimiter and update the matching param doc entries. I also cut the comment down to its still-useful notes: there is no sign placeholder, so the output is always unsigned, and seconds always use a dot because they are formatted with InvariantCulture. I keep everything else unchanged, including the positional string.Format layout, the culture handling for seconds, and the fact that Hour and Minute use the current culture. Renaming is better than adding an hour-named overload alongside the old one, because that would keep the misleading signature alive. The cost is that any caller using named arguments such as degreeFormat: will stop compiling. Those call sites still need a search across the solution. Positional callers are unaffected.

While I'm in the driver code, I'm also tidying a nearby getter that built an "hh:mm:ss" string through temporaries, one of them misspelled mimute. It becomes a single interpolated string with the same "00" formats and colons. A test should check that ToCustomFormat with hour arguments produces the same string as before for a sample value, for example with "00" formats and ":" delimiters.